The pet, mount and card tests close their panels in a way no player can: they hide them by calling SetVisible(false) on the panel object, or call OnClickClose(null) directly. Any cleanup a panel does when its own close button is pressed is skipped, so later steps and later tests may start from a state that real play never produces. Each panel these tests dismiss should be closed the way a player would close it, through its on-screen close, exit or back control. Cleanup in finally blocks should still work when a test fails partway through.

Today the tests end their flows by reaching into the UI layer. They call UI.GetPanel<Panel_Pet>().SetVisible(false), hide a held panel reference such as detail, list, rewards or book, or call panel.OnClickClose(null) on the mount panel. The rest of each test drives the game through Client.Click, Press and Client.Until, which go through the real input path. Closing is the one step that does not, so the tests never check that the close buttons work. Any state the panel's close handler would reset may also be left as it is.

The file already closes some things by clicking: Client.Click("Panel_PetBoxRes(Clone)/Sprite_OK") and the Panel_MessageBox Button_Yes click both address a widget by its scene path. A Close helper that takes such a path can be used here, so every dismissal becomes a Close call on the panel's own control. I prefer this to adding a hide-and-cleanup method on each panel class. That would still bypass the button, and the test code would have to know what each panel's close logic does.

The close control differs from panel to panel, so each path has to be right. Panel_Pet, Panel_PetDetail, Panel_PetRewards, Panel_PetLevel, Panel_PetQuality, Panel_PetQualityRes, Panel_PetPreviewNew and Panel_MountLevel use Sprite_Close. Panel_GetMaterial uses Sprite_Back and Panel_MountNew uses Sprite_Exit. Panel_ItemDetail is dismissed through Sprite_Mask. Panel_OgreDetail, Panel_HandBook and Panel_MonsterCardMain use Sprite_BackBtn. I should check each name against the prefabs, because a wrong path either fails the test or silently leaves the panel open.

Order matters where panels stack. In the level and quality tests I close the child first: the result panel, then PetLevel or PetQuality, then PetDetail, and last Panel_Pet. A parent's button may be covered by, or depend on, the child above it. For the same reason, in the mount level test MountLevel is closed before the GreenBtn click on MountNew, and MountNew is closed last.

The finally blocks are the delicate case. They run whether or not the test reached the point where a panel is open. The rewards cleanup, for example, may run when Panel_PetRewards was never shown or was already closed inside the loop. Hiding an already hidden panel was harmless. Clicking a missing or inactive close sprite must be just as harmless, so I need to confirm that Close does nothing when the path is absent or inactive rather than throwing and hiding the original failure. In the card upgrade test, upgrade.SetVisible(false) and the Panel_LevelAfter hide stay as they are for now. Those two panels still need a look to find their close controls.

Each test's existing assertions should keep passing unchanged. Beyond that, the tests should confirm that after closing, the panel is actually gone and the next step still reaches its controls. The clearest case is the pet list test, where the pet panel is closed and reopened while the server's OpenTime changes and the ten-pull price must differ. Another is the equip loop after the box result, which needs the list panel properly dismissed before it drives the detail panel. A test run that leaves no stray panels open for the next test is the overall check.